The application has no way to record a stock transfer between two warehouses. Users need a screen where they pick a date, a source warehouse and a destination warehouse, and then save the transfer. Saving must be refused with a clear message when the destination is missing. A transfer opened from the search list must be shown read-only. The behaviour also needs a regression test.

I am adding a transfer form that takes a DataRow. With null it starts as a new entry, and with a search row it fills the date and both warehouse combos from the row, then disables them and btnSave. The combos are filled from CaricaComboMagazzino, and Salva upper-cases the codes before handing a TransferimentoMagazzinoViewModel to Service<T>. So the destination check has to happen before anything reaches the TrasferimentoMagazzino table, and the message must name the Codice Magazzino di Destinazione. After a successful save I disable btnSave, which is probably how the form guards against double registration. I am not leaving the button active and clearing the fields instead.

The test follows the existing form tests. I build the form inside ServerSqlDiProva.ConMessaggi so that load-time message boxes are swallowed, then type "mag1" and click save. The test asserts that the obligatory-destination message appears and that COUNT(*) for MAG1 is "0". It then sets "mag2", saves, and checks that CodiceMagazzinoDestinazione is stored upper-cased as MAG2 and that btnSave is disabled. Lowercase input pins the upper-casing. The model and the query for the search screen, qryTrasferimentoMagazzino, still need checking in the other files.